On the quotations screen, three things misbehave when a quote is selected. The "compare quotations" button stays hidden even when the same request was sent to two suppliers. One of the extra date fields in the header appears raw instead of in the date format the PC uses, unlike the fields beside it. And in the detail grid, the cost column can show the wrong amount instead of the price the supplier actually quoted. Buyers need all three right to compare offers and pick a supplier. Lines with no quoted price should still show their cost.

When a row in dgvCotizaciones is selected, the code decides whether to show tsbCompCot by counting quotations for the request. Today it counts rows of COTIZACION_C where ID_COT_C equals the request number. That compares a quote's own key with a request number, so it returns at most one row. The test `!(numCotizaciones > 1)` is therefore always true, and the button is always hidden. I want the count to come from the place where each supplier's quote for a request is recorded, keyed by that request. That is ORDENCOMPRA_Cliente, filtered on NUMERO = solicitud. I'm keeping the threshold as it is: more than one quote shows the button, one or none hides it. I'm also keeping the call to getSelectQueryInt with table, field and condition in that order. Other callers of that helper had the arguments swapped, so I'll check those too.

The header query formats CAMPO_EXT_7 and FECHA_ENTREGA with formFecPC but returns CAMPO_EXT_8 unformatted. CAMPO_EXT_8 is a date as well, so it reaches the screen in the server's default text. Probably it also fails to parse wherever the form expects the PC format. Wrapping it in FORMAT with formFecPC makes it match its neighbours. The position of the column in the result does not move, so the code that reads dtDatosCot by index should not need changes. I'll still confirm it reads that column as a date string.

In the detail query, the cost column reads COTIZACION_C_DET.COSTO_UNITARIO. For quotes the supplier has filled in, the figure that matters is probably held in IMPORTE. I'll use IMPORTE when it is present and non-zero, and fall back to COSTO_UNITARIO otherwise, through ISNULL(NULLIF(IMPORTE, 0), COSTO_UNITARIO). Handling NULL and 0 in one expression means older rows, and rows with no quoted price, still show the original cost instead of zero. I'm not choosing IMPORTE unconditionally, because that would blank out lines that were never priced. I'll check that later totals computed from this column, such as IVA and the camposImpRetDesc columns, still agree when the value comes from IMPORTE.

For tests, I'd send one request to two suppliers and check that the compare button becomes visible. A request sent to a single supplier should keep it hidden. I'd also check that the CAMPO_EXT_8 value appears in the formFecPC format. Finally, I'd check that a detail line shows the IMPORTE amount when one is set and the unit cost when IMPORTE is zero or null.